The base actions class that linked clients report through is empty. Clients have nowhere to send console and exception output or user errors. They cannot report a rejected address, login or token, devices found or updated, or the start and end of a link. Their platform cannot tell whether they are linked. Platforms need these hooks to follow a client's state.

Right now SOLNOTECBaseActions is an empty class in SOLNOTEC.BaseClass, so a client has nothing to raise and a platform has nothing to subscribe to. Two of the support pieces now being filled in (PCQueue and SOLNOTECPolling) already report through Action-typed fields such as onConsole and onException(string, Exception). I follow the same shape here with public delegate fields rather than C# events, so a platform can assign a handler directly and a client can call it with ?.Invoke. The fields are onConsole, onException and onError for output, onInvalidIP, onInvalidLogin and onInvalidToken for the three rejections, onAdd and onUpdate carrying a SOLNOTECBaseDevice, and onBegin and onEnd for the link. A plain isLinked flag records whether the client is currently linked.

I make the class IDisposable with an empty virtual Dispose. That lets derived actions release queues or pollers they own, and lets a using block over the base type compile. Every callback may be unset, so callers elsewhere need to use null-conditional invocation, and those call sites still need a look. A test should confirm that a fresh instance has every callback null and isLinked false. It should also check that Dispose on the base does nothing and does not throw, and that an override in a subclass is called through an IDisposable reference.